When the service editor changes a web service, the connector's tag groups are synchronised with the new contract. The existing test only covers an operation without parameters. It compares tags by name, so it cannot tell whether an unchanged operation's tag was kept or deleted and created again. Renaming a parameter in the editor is a common edit. It should leave that operation's existing tag object in place, so its settings and identity survive. The test should fail if the tag gets replaced.

The test builds a project with one contract. The contract holds an operation "Add" with no parameters. The test then adds a new "Sub" operation and creates a group "G1" holding a tag for Add. It runs the sync under an `EditorUndo` provider and records three facts: which operations are shown, the tag names plus the undo count ("Add,Sub:1"), and whether the new Sub tag points at `sub.Id`. None of these facts can see a tag for Add that was removed and rebuilt with the same name, because `Tags(group)` only joins names. Add has no parameters, so nothing about parameter renaming is exercised at all.

I'll give Add a parameter whose native name is "a" and whose `Name` is set to "First", the way a rename in the service editor leaves it. The risk is that the sync treats the operation as changed. That could happen if it compares parameter names against what the tag's attribute holds, or if it compares native names against display names. Either way it would drop the tag and create a fresh one. To catch that, I'll keep the original `WebServiceTagDescriptor` in a local `addTag` and record a new fact, "addKept", as `group.TagDescriptors.Contains(addTag)`. The test then asserts it equals "True". Checking reference membership is stronger than checking the name, and it needs no extra accessors.

The existing assertions stay as they are. In particular "Add,Sub:1" should still hold, meaning one undo entry and no extra churn. I still need to check that the sync code matches parameters by the renamed name. If it does not, this test will fail and the production side needs a fix. Presumably it already behaves correctly, and this locks it in.